Across the position-related service and data-access code, parameters, locals, comments and a log message use the odd word "pelrimex" where they mean a list of position ids: for example positionPelrimex, pelrimexMap, "Error retrieving pfield filters for positionPelrimex in list", and comments like "Duplicate shift pelrimex are not removed". It is unclear what the word means, so readers have to guess, and trace output carries it too. The naming should read plainly as ids everywhere, with no change in behaviour or signatures beyond the names themselves.

The pfield filter methods in this service take a List<long> named positionPelrimex. The public overload forwards it with a null transaction, the internal one calls ListPfieldFiltersForPositionsInList, and that one traces it with Log.TraceEntry and hands it to _ansattSqlDb.ListPfieldFiltersForPositionsInList. A comment near the top, about shifts kept because they hold a request from this exact position, also says "Duplicate shift pelrimex are not removed here." Every use treats the value as plain position ids. It is passed to an IN clause on position_id, and it is the key of the returned dictionary. So the name is only an unclear word standing in for "ids". It carries no meaning of its own.

I'll rename the parameter to positionIds and change the word in comments to "ids". I keep this to a pure rename and don't restructure anything. The methods pass the list straight through, and mixing a refactor into this work would make it harder to check. The dictionary-building code, the Distinct comment and the trailing-comma trimming all stay untouched. I considered leaving the public parameter name alone to avoid breaking callers that use named arguments. I decided against it, because the word spreads the same confusion to every caller's IntelliSense. Positional callers are unaffected. Named-argument callers, if there are any, will fail to compile, which makes them easy to find.

The same word appears in the layers below, so they have to change together. In the data access class, ListPfieldFiltersForPositionsInList has the parameter, its trace call, the comment about SQLHelper.ExpandInClause with the 1000 limit, and the TraceCatch message. The message becomes "Error retrieving pfield filters for positionIds in list". That alters log text, so anything grepping logs for the old wording probably needs a look. The absence queries have the same parameter: ListAbsencesForPositionsInList, which uses SqlInPartHelper with 200 and 1000, and ListHistoricalAbsenceAndSickLeaveAbsenceForPositionsInList. Another comment mentions inlined pelrimex. The registration service has ListRegistrationsOnDateForPositionsInList, plus the local pelrimexMap in the branch for more than 5000 ids, which becomes idsMap. I'll search the whole solution for the word, case-insensitively, so no comment or XML doc is left behind. Other files probably contain it too.

There are a few edge cases to keep in mind. The old and new names must not collide with an existing local. In the HashSet branch, idsMap has to keep the same scope and still be captured by the Where lambda. Null or empty lists behave as before, because no logic changes. The list still goes through `positionsList?.Count > 5000` and the IN-clause helpers exactly as it did.

Tests don't need new behaviour, since nothing changes at runtime. Existing tests for the pfield filter grouping, the absence lookups and the large-list registration filter should still pass unchanged. That confirms it is only a rename. I'd also add a check, a simple search or an analyzer rule, that no identifier or string containing "pelrimex" remains. I won't assert on the exact trace message text.